The service-line and doctor-visit fetches in this credit-note domain class each go through two layers of indirection. Each query sits in a private shared helper, and two thin public wrappers forward to it, so every query has three entry points. This makes it harder to find the real query when reading or maintaining the code. I want each query to live directly in its primary public fetch method, with the "search" variant delegating to that method. Callers and results must stay exactly the same: same SQL, same columns, including the refunded amount and quantity.

Right now the service query sits in a private shared function, ServiceLines. Both FetchServicesDetails and FetchServicesDetailSearch just return its result. VisitLines has the same shape, with FetchVisitDetails and FetchVisitDetailsSearch as its wrappers. The helpers add nothing but a name. Whoever looks for the query behind FetchServicesDetails has to make one extra hop, and the doc comment describing SVN_REFNETAMT sits on the wrapper instead of next to the SQL it describes.

I'll move the query bodies into FetchServicesDetails and FetchVisitDetails and drop the private helpers. The search variants will then call those public methods directly. An alternative is to keep the helpers and delete one of the wrappers. That would change the public surface callers depend on, and I don't want that. Inlining keeps every public name and signature as it is.

One detail needs care. The helpers were Shared, but the public methods are instance methods. Once the body moves into an instance method, it can still call Lines as before, because calling a shared member from instance code is fine. The only thing lost is the ability to call the query without an instance, and since the helpers were private, nothing outside the class could have relied on that. I should still search the class for any other internal callers of ServiceLines or VisitLines before deleting them. Other queries in this file appear to follow the same helper-plus-wrapper pattern, and they may deserve the same treatment later. I'll leave them alone for now.

The SQL text, the boolean flag passed to Lines, and the "dmc" parameter binding all carry over untouched, so the behaviour should be identical. A test should pin down that both the detail and search methods for services return the same columns, including svn_refnetamt and svn_refqty, for a given dmc_slno. The same goes for visits, with vsn_refnetamt and vsn_refqty, and the rows should match what the old code returned.